Two problems with how the gateway reads PLC points. First, when several Modbus-RTU channels share one serial port, a read on one channel can go to another channel's station, so a device that answers only its own station number gets no valid request. Second, a failed read, such as one at an address the device rejects or a point that lies outside the bytes a batch read returned, can come back as a misleading value or an exception. It should come back as an empty string. Each RTU channel should poll its own station, and a failed read should never look like real data.

Today, when a Modbus-RTU channel opens, `SetStates` gives every channel with the same PortName that channel's state and client. Opening or closing one of them changes them all, and that sharing is deliberate. The catch is that the shared client carries one station number, probably the one from the channel that opened the port. A second channel on the port, configured with `StationNum` 2, then sends its requests to station 1. `ReadSinglePointAsync` passes the address straight to `readWriteNet`, so nothing says which station the request is for.

I could give each RTU channel its own client, but two clients cannot hold one serial port at once, and the code is built around the shared state. The lighter fix keeps the shared client and prefixes the address on every request with the channel's own station, in the `s=N;` form the library accepts. It is read from `StationNum` in the channel's PlcInfo. Other channel types need no prefix, so for them it is an empty string. The batch read path probably builds its addresses separately, so it needs the same prefix, and I still need to check it.

The second problem is in how results become text. Each branch of `ReadSinglePointAsync` calls `.Content.ToString()` without checking `IsSuccess`. For the numeric types, a failed read probably gives the default value, so the caller sees "0" as if the device had reported it. For a string read, `Content` is probably null and `ToString()` throws. I want one small helper that returns the content as text on success and an empty string otherwise, used in every branch for both Modbus and S7. The method's comment should also say that a failed read returns an empty string.

The batch side has a similar edge. `ReadMultiPoint` slices a point's value out of the buffer that the message read returned. If the point's address falls outside that buffer, or the buffer is empty because the read failed, it should give an empty string, not an exception or garbage. I need to check how the Modbus and S7 versions index the buffer and add a bounds check where they do not have one.

In the tests, `RtuInfo` should take the station number, so the RTU test can open one channel on station 1 and a second on station 2 against a device that answers station 2 alone. The existing assertion that the second channel's int reads correctly then proves the request carried station 2, not the shared client's station. In the Modbus TCP test, I add a bool point at address 1000 to the first channel's points alongside the others and expect its value to be an empty string while its neighbours still decode correctly. A single read at "999" through `ReadSinglePointAsync` should also return an empty string. The `seen.Count` check should still match the point count, so the extra point must still be reported.

For S7, a string read at "999" should return an empty string instead of throwing. `ReadMultiPoint` with an empty byte array and a bool point at address 1000 should also return an empty string. Together these pin down both halves of the change: each RTU channel addresses its own station, and every failed or out-of-range read comes back empty.